The volume/audio options screen has a story-text options panel for drama text speed and frame transparency. Right now it does nothing: its controls are dead, and players can't change how fast story text plays or how see-through the text frame is. It should work and close again with its back button.

The prefab table in Scenes registers "UIPrefabs/AudioOptionLayer" with AS_AudioOptionLayer, which covers the sound volumes. Nothing attaches behaviour to the story-text panel inside that prefab. As a result, the speed and alpha sliders and the back button reach no handler. MS_OptionDramaClass holds that logic, but nothing in the scripts names which child object it belongs on. My best guess is the child "DramaOption", and I'll say in a comment that this is a guess.

Registering the panel as its own prefab would be wrong, because it lives inside the audio layer. So after that layer is registered, I load it, find "DramaOption", add the component and deactivate the panel. It should stay hidden until some button in the prefab opens it. If the child name is wrong, Find returns null and this throws, so the test would catch it. The test should open the volume screen and activate the panel. It then sets the speed to 1 and the alpha to 0.5 and checks AS_GlobalData's dramaTextSpeed and dramaAlpha. It also checks that the label reads "2.0" and that the frame's alpha is 0.5. Finally it confirms the back button hides the panel and that no exceptions occurred.